The URL builders for Google Maps requests on ApiClientDevelopmentSettingsUrl have opaque names like GoogleApiMapApiUrlLevelAdrress and GoogleApiMapApiUrlDirectionLevelsLevel27. The names don't say which Maps service or what input each one takes, so callers are easy to misuse. They should be named clearly and consistently.

In this file the destination terminal name gets " Terminal" stripped, "+Nigeria" appended, and spaces removed. It then goes through GoogleApiMapApiUrlLevelAdrress together with CurrentPotision into GetCurrentPostionFromGoogleApi1. The result is checked against StatusCode.GoogleMapOk. Judging by that usage, the builder makes a distance-matrix request from two place strings. I'm renaming it to GoogleApiMapDistanceMatrixUrlByPlace, with the same arguments and behaviour. The coordinate variant becomes GoogleApiMapDistanceMatrixUrl, the place-based directions builder becomes GoogleApiMapDirectionsUrlByPlace, and the geocode builders become GoogleApiMapGeocodeUrl. I'm doing a rename and not adding wrappers, so the old names can't keep being used.

Every call site across the Android activities has to move in the same change, or the build breaks. I still need to check whether other callers use the old names. Nothing at runtime should change. The useful check is a compile plus a test that the renamed builder returns the same URL string for a given origin and destination.